The model-loading controller uses terse, meaningless local and parameter names. The asset taken from the waiting queue is called `m` in both the load-start path and the load-complete path, and the error callback's parameter is called `obj`. That makes the queue-matching and caching logic harder to read and review than it should be. A similar vagueness (`flag`) exists in neighbouring controllers for boolean results. Rename these so each says what it holds, keeping behaviour exactly the same: same queue handling, same caching, same log output, same callbacks.

At present the controller peeks the head of `_waitingLoadAssetQueue` into a variable named `m` in two places. When a load starts, it enqueues `m.id` onto `_loadingAssetQueue` and builds the file path from `m.path`, prefixing `LCCCtrlMgr.Instance.BaseDir` when the path starts with "assets". When a load completes, it compares the dequeued id against `m.id`. On a match it stores the root object in `_models` and, in transition mode, in `_cacheModels`, then passes `m` to `LoadCompleteHandler`. The error handler takes a parameter named `obj` and logs `obj.GetInnerException()`.

None of this is wrong, but `m` and `obj` hide what the values are. The completion path is the part that needs careful reading, because a mismatched id means the queue changed mid-load and the result must be thrown away. A single letter there makes it easy to confuse the peeked asset with the loaded result. I'll rename `m` to `modelAsset` in both places and `obj` to `error`. These names say exactly what each holds.

I'm keeping this a pure rename. I could tidy the duplicated path-building or pull the cache update into a helper, but that would mix behaviour-neutral renames with structural edits and make review harder. The same goes for the `flag` booleans in the sibling controllers, the `SetFilePath` result and the `CaptureCamera` callback argument. I'll rename those to `success` in the same pass, for consistency and nothing more.

The things to watch are scoping and string content. Each `modelAsset` is a local inside its own `if` block, so the new name can't shadow anything as long as nothing else in those scopes already uses it. I should confirm that. Log messages keep their literal text ("add cache id:" and the error prefix), and only the interpolated variable names change. The `Debugger.LogError` output should be character-for-character what it was. The lambda parameter rename in the capture callback is local to that lambda. The error handler's signature is still compatible with whatever delegate it is wired to, because only the parameter name changes.

No new tests are really needed, since behaviour is unchanged. If one exists, it should still check three things. First, queuing two loads of the same asset id leaves only the later model in `_models`. Second, a completion whose id no longer matches the queue head does not invoke `LoadCompleteHandler`. Third, a path starting with "assets" resolves against the base directory. A clean compile plus those checks confirm the rename is faithful.